The package-group helpers in PackageGroup are hard to read because nearly every local variable is named temp, n, tempArray, tempIndex or tempCount. When you read SetPackageGroups, AddFromPackageGroups, GetRandomNumberToPackageInGroup, GetFreeNumberFromGroup or the Group constructor, you cannot tell from a name what it holds: a list of groups, a count of groups, a random index or a chosen free number. I want these locals to have descriptive names so the logic is clear at a glance. Behaviour must stay exactly the same, with no change to randomness, bounds or side effects on LevelSettings.

Right now the class builds and hands out package groups. SetPackageGroups returns an empty list when DifficultySettings.ItUseInThatLvl("GroupPart", false) is false. Otherwise it builds a hundred Group objects, because the loop runs while i <= 99, each sized from GetCountPackageInGroupByLvl. AddFromPackageGroups takes up to GetCountPackageGroupsByLvl groups off the front of LevelSettings.PackageGroups, clamped to the list's length, and sums their package counts. It then removes those groups from the source list, resets CurentPackage and fills indexesPackageInGroup with random numbers. GetFreeNumberFromGroup pulls a random entry out of a group's freeNumbers, and drops the group from CurrentPackageGroups once that list is empty. The Group constructor picks a random size and fills freeNumbers with 1 through that size.

The trouble is only the names. The same word, temp, stands for a List<Group> in two methods and for an int in another. In GetFreeNumberFromGroup, tempIndex and temp sit side by side, so the index and the value are easy to mix up. n is a group count in one place and a random index in another. None of this is a bug, but it makes the code slower to review and easier to break later.

I'll rename each local after what it holds. In SetPackageGroups that is groups. In GetRandomPackage it is randomIndex. In AddFromPackageGroups it is countGroups and addedGroups. In GetRandomNumberToPackageInGroup it is randomNumbers. In GetFreeNumberFromGroup it is freeIndex and freeNumber. In the Group constructor it is countPackages. I considered going further: turning the magic 99 into a named constant, fixing the spelling of CurentPackage, or switching Count() to Count. I'm leaving those alone. CurentPackage is public and static, so renaming it could reach other code, which I'd have to check first, and the other changes go beyond pure renaming. Keeping to locals means nothing outside these methods can be affected.

The edge cases to keep as they are include the clamp in AddFromPackageGroups, where countGroups is capped at LevelSettings.PackageGroups.Count(). The collect-then-remove order, building addedGroups first and then removing each from PackageGroups, also stays, so the source list is never changed while it is being indexed. The Random.Range bounds stay the same: 2 to count for the group size, and 1 to CountSpawnedPackage + 1 for the package numbers. So does the rule in GetFreeNumberFromGroup that removes the group once its free numbers are used up.

Since only method-local identifiers change, no callers need updating and no other file is touched. I still need to make sure each new name is unique inside its method, for example that countPackages doesn't clash with a field in Group, and that every use of each old name is replaced, including the return statements.

A test would pin behaviour, not names. SetPackageGroups should return an empty list when the GroupPart setting is off and a hundred groups when it is on. AddFromPackageGroups should return at most the requested number of groups and remove exactly those from PackageGroups. GetFreeNumberFromGroup should return a value the group had as free, remove that one value, and drop the group from CurrentPackageGroups once no free numbers are left. Running these before and after the rename should give the same results.